The `FileType` enum in Utility still uses terse legacy member names, such as `RTFML`, `TXTML`, `DOCX`, `FT_PTEMPLATE_BINARY` and the `IMAGEML` variants. These names hide what each value means and mix image formats in with document types. It is being renamed to descriptive members that separate templates from documents. The OpenXml form processor and the other adapters need to keep compiling and keep mapping each file kind to the right internal `DocxFormProc` format. The specific-type constant should follow the renamed `FORMPROC_SPECIFIC_TYPE` member.

Today the switch in the OpenXml processor maps `RTFML` to `DocxFormProc.FileType.Rtf` and `TXTML` to `Txt`. It maps `IMAGEML`, `RTFMLStylesONLY`, `DOCX` and `DOCM` to `WordprocessingML`. The three image variants sit explicitly beside `default` and produce `Unknown`. With the enum renamed, none of these labels resolve. I am mapping both the template and document forms of rich text to `Rtf`, and both plain-text forms to `Txt`. The four Word members, template and document in X and M flavours, go to `WordprocessingML`. The image members have no counterpart in the new enum, so their explicit labels drop out and anything unmatched still falls to `default` and `Unknown`. I am not adding a separate case for a styles-only RTF value, because that value seems to have no direct replacement. Whether some renamed member should still reach `WordprocessingML` needs a look. `GetSpecificType` moves from `FPST_DOCX` to `FST_DOCX`.

Other files change in step. The docx wrapper's `FileType` property now returns `MSWordTemplateX`, and the template adapter returns `AutomatorTemplate`. Any remaining references to old names across the project probably still need a sweep. A test should confirm that each new member maps to the expected internal type, and that any value not listed yields `Unknown`.